Several scripts use local names that are vague or misleading. In the item bullet script, the landing point is held in a variable called `aim`. Names like this slow down anyone reading the code. I want clearer local names here and in the matching scripts, with no change to gameplay.

In ItemBulletCtrl, the landing point for the pickup's arc is built from the player's position. It keeps the pickup's own x and moves 1 unit nearer in z. An x below -1.2 is set to 1.0, and an x above 1.2 is set to -1.0. The result goes to BallisticVel with 45, and that sets the rigidbody velocity. The variable holding this point is `aim`, but it is a destination point, not a direction, so I'm renaming it `target`. I'm keeping a plain rename rather than pulling the clamp into a shared helper with HeartCtrl. The two copies are identical, and in this pass I only want readable names, so the pair stays parallel by hand.

HeartCtrl gets the same rename so the two scripts still read alike. The other scripts in this sweep get matching renames. Any check should confirm the computed velocity is unchanged for x values below -1.2, between -1.2 and 1.2, and above 1.2.